An AI docking station can exist without an AI controller or a main controller assigned, for example in a test scene or a partially set-up level. Today that throws null reference errors during setup or when the dock checks availability. The dock should degrade gracefully instead.

The dock subscribes to `_aiController.OnMaintenanceModeChanged` whenever both `_offActionStat` and `_onActionStat` are set. It never checks that `_aiController` exists, so a dock with stats configured but no AI controller throws during setup. The availability check has the same problem. When `_available` is false, it reads `MainController.InUsing` to decide whether to add `FailureReason.Unavailable`, and that dereferences `MainController` even when it is null.

For the subscription, I add `_aiController` to the existing guard, so a missing controller simply means no maintenance stats are recorded. For availability, a missing `MainController` should count as "not in use", so the dock still reports Unavailable after a toggle. That keeps the existing exception, which only applies when a main controller actually is in use. Both are minimal guards rather than requiring the references up front.

Tests should cover two cases. Setup with the stats assigned but a null AI controller should not throw. An unavailable dock with no main controller should yield `FailureReason.Unavailable`.